When several drivers are removed in one pass, the path-registration tool is started once per driver without waiting for each run to finish. These overlapping runs can all edit the paths file at once and may lose removals. Each removal should finish before the next one starts, so the paths file ends up correct before SteamVR starts.

Right now the code reuses a single Process whose FileName is pathRegPath. For each item in pathsToRemove it sets Arguments to removedriver with the quoted path and calls Start. It never waits, so the runs overlap. Each one reads and rewrites the same paths file, and a later run can write over an earlier one's removal. The only protection is a fixed 500 ms Thread.Sleep afterwards, and that is a guess. It does nothing to stop the runs from racing each other.

The smallest fix is to call WaitForExit after each Start. That runs the removals one after another and keeps the current loop and the reuse of the Process object. I'll leave the sleep where it is and only change the comments so they no longer talk about unwaited runs. One edge case: if a run hangs, the loop now blocks with it. A test should check that every driver in pathsToRemove is gone from the paths file once the method returns.